A few street rules misbehave across repeated play. When an agent (the tutorial child, a street child or a bully) goes through two level changes in a row, such as Trade then Stash, one return to the street does not set it going again; it stays paused. When every bully is already out, a bully wave still tries to enter the bully camera with no bully to show, instead of the street carrying on. A bagged candy reused from the pool should fly to the bag just as it did the first time. All three should behave consistently, and rule tests should cover them.

Today each agent's level-change handler pushes the Paused state every time it runs while the game is off the street. The bully code even says so: each call pushes a state, so repeated level changes grow the stack. The return-to-street branch pops Paused only once, when it is on top. The tutorial comment admits that a second pause needs a second Street change to unwind. So Trade followed by Stash leaves one Paused still on the stack. The fix is to push Paused only when the agent is not already Paused, in ChildAgentController, TutorialAgentController and BullyAgentController alike. One pop then always suffices, and I update the comments to say so. I prefer this to popping in a loop on return, because that would also unwind any states pushed below Paused.

For the bully wave, the spawn code leaves m_bullyCamAgent null when every bully is already active. It then switches to BullyCam anyway, and the camera updates dereference the null agent. Guarding the BullyCam switch on a non-null agent keeps the game in Street. I extend the existing wave test: activate every bully, reset the 0.75 interval entry in m_bullyIntervals to false, and check that no wave is counted and the state is still Street.

The pooled candy issue is less obvious. A reused DroppedCandy probably carries leftover flight state from its first trip. That still needs a look where candies are dropped and picked up. Street children now pick candy up through PickupCandy rather than deactivating it by hand, so pickup goes through one path. The test places the player at (85, 0, -10), drops a Lollipop, and counts frames until it deactivates, capped at 600. It then asserts that the second drop returns the same object and that both flights take the same frame count within one frame.

Alongside this, the arrival checks in all three agents should ignore remainingDistance while pathPending is true, since it is not meaningful until the path is computed. The stash reset should zero m_idleAtStashTimer, and TutorialStateFinished should clear m_tutorialTurboMode. The new agent test drives the tutorial child through TutorialTrade, Tutorial and Street. It then takes an active street child and an activated bully through Trade, Stash and Street, and asserts that none of them is left Paused.